When a scene's teardown destroys this panel's scroll view before `release_` runs, the `OnBadgeData` handler stays subscribed to `SimParamManager.onBadgeData`. It then keeps getting badge updates after the panel is gone. The subscription should always end when the panel is released, whatever else has already been torn down.

Today `release_` removes `OnBadgeData` from `SimParamManager.onBadgeData` only inside the `goScrollView_ != null` branch. The comment where the handler is added claims the subscription lives exactly as long as `goScrollView_`. That is not true, because the scroll view can be destroyed and nulled by something else first, such as a scene's teardown. In that case the branch is skipped and the handler leaks onto the static event. It will probably fire into a half-destroyed object later. I will move the unsubscribe out of the conditional so it always runs, and rewrite the comment to match. Removing a delegate that was never added does nothing, so the panel needs no extra state to track whether it subscribed.

Two sibling panels have the same problem. One keys its unsubscribe on the object it creates, and the other keys it on `topButtons_`. Both need the same unconditional removal. A test should destroy the scroll view before calling `release_` and then check that raising `onBadgeData` no longer reaches the panel. It should also check that calling `release_` twice, or without any creation, causes no error.